The level select screen can lock up. If a panel's slide is stopped before it finishes, for example when another move interrupts it, the count of running slides never goes back down, and later moves are blocked. Running the setup a second time also leaves duplicate entries in the level settings list. Navigation should always recover once slides stop, and the settings list should match the levels exactly.

Right now each outgoing panel's DOMove decrements Clicked in an OnComplete callback, and Clicked counts slides still running. OnComplete only fires when a tween reaches its end. If the tween is killed first, by a DOKill on the panel or by any other path that stops it, the callback never runs. Clicked then stays raised, and anything gated on it stays blocked. I am switching both the left and right moves to OnKill. With DOTween's default auto-kill, OnKill runs both when the tween completes and when it is killed early, so the counter drops either way. It does not run twice, so the clamp at 0 stays only as a guard. This assumes auto-kill is not turned off for these tweens, which probably needs a check in the project settings. I also need to check whether the rest of the callback, such as hiding or repositioning the outgoing panel, is fine to run when a slide is cut short mid-way.

Separately, the setup builds LevelsScr by adding each level's LevelSettings but never empties the list first. If the setup runs again, entries pile up. I clear the list before the loop so its count always equals Levels.Count.

Tests should cover two things. First, start a slide, kill it mid-motion, and confirm Clicked returns to 0 and the next move works. Second, run the setup twice and confirm LevelsScr has exactly one entry per level.